HairPaintTool works, but its names make it harder to read than it should be. The field holding the role is named as if it were a controller, which it isn't. SetRoleHair carries a throwaway local for the config holder along with long, repetitive names for the hair category and item. The pattern texture loaded in Init is called "temp" even though it gets kept. The saved alpha in the hue-replacement path is a single letter. I'd like these renamed and lightly tidied so the code says what it holds, with no change in behaviour, since others need to maintain this tool.

SetRoleHair does five things in order. It stores the role in m_RoleControl and pulls the config holder out of TallenorAssetControl into a local named metroDressProvider. It then looks up the "hair" category into tallenorDressCategoryHolder_hair and indexes itemHolders at shapeIndex - 1 into tallenorDressItemHolder_hair. Finally, in the AddDressItem callback, it loads a HairPaintingData into a local only to pass it straight to SetPaintData. Init loads the pattern into temp_tex2d. That value is not temporary: whenever it differs from m_PatternTexture, it becomes m_PatternTexture. The hue branch stashes the pattern alpha in a, calls ReplaceHue, and restores it. None of this is wrong, but each of these names either misstates what it holds or adds noise.

The plan is renames and inlining only. m_RoleControl becomes m_Role, because it holds a TallenorRoleEntity and not a controller. The metroDressProvider local disappears and GetCategoryHolder is chained directly on assetControl.ConfigHolder. The category and item become hairCategory and hairItem. The single-use data local is inlined into SetPaintData. temp_tex2d becomes pattern_tex2d, and a becomes pattern_alpha. I'm leaving the snake_case locals in Init and the blend code alone, because converting the whole file to one convention would be a larger change than this task calls for. Making the file consistent can be a separate pass.

Behaviour has to stay identical, so the evaluation order matters. Inlining GetPaintData into the SetPaintData call still evaluates it first and still runs after Init inside the callback. The shapeIndex - 1 indexing is untouched, along with its comment that an invalid index throws. The texture comparison, UnloadUnusedAssets, and pattern assignment keep the same condition and order. The alpha is still captured before ReplaceHue and written back afterwards. Because m_RoleControl is private, the rename should stay inside this class. I still need to search the rest of the file for any other reads of it, such as clean-up or release code, so all of them get updated.

No new test is strictly needed for a rename. An existing check that paints a role's hair with a known shapeIndex and colorIndex should give the same result as before. It's also worth confirming that an out-of-range shapeIndex still throws the same way, and that the pattern alpha survives hue replacement when replaceHue is set.